The app's tests only cover the case where no WeChat or Alipay client is on the device. Invite friends is checked only for the "WeChat not installed" toast. On My Orders, the orders-to-ship list is reached only by sending the tab message by hand. Nothing checks that a payment made in the Alipay client returns the user to the order list on the orders waiting to ship. Nothing checks that sharing an invitation actually posts a link with the user's account id. The tests should cover these paths as a user with the clients installed would see them.

In this file, the My Orders test opens the order page and checks the "全部订单（5）" count. It then publishes an AgentOrderManagerMessage for the DFH tab directly to see the waiting-to-ship list. After that it switches to WFK and follows the pay link into OrderAffirmView. The invite test copies and texts the invitation, then taps ShareSociety.WeixinCommand and expects the toast "您没有安装微信客户端". Both tests assume a device with no share or wallet clients. That is why the client-side outcomes, a paid order and a posted share, never get exercised.

The fixture now starts each test with the device's own packages in PackageManager.OtherPackages, so the clients count as installed. It also resets PayTask.AnswerPaid and WXAPIFactory.AnswerPaid to false. Once this runs, the WeChat toast no longer appears, and the invite test's assertion would fail. Instead of clearing the packages to keep the old toast, which the shop-sharing test elsewhere does on purpose, I'll assert on what the share posts. The last entry in UMServiceFactory.Posted should have a TargetUrl ending in the invite path with account id 10001. I'll read Posted under a lock, because the share is probably posted off the test thread.

For My Orders, I could keep publishing the DFH message, but that only proves the tab switches, not that paying gets the user there. So I'll drop the manual publish and continue from the settlement screen. I'll set PayTask.AnswerPaid to true, since the fixture resets it each test and the setting won't leak. Then I'll navigate to the pay index URL for order 2025011000001 with payway=1, built from Config.BaseUrl. The test expects the "支付成功" toast and AgentOrderManagerView on screen. The page should show "订单号 2025010900021 · 等待发货" and not contain 2025011000001. This needs the Alipay SDK, Umeng controller and Core helper namespaces. The test names change to match: the order test now pays through to the orders to ship, and the invite test copies and shares.

For edge cases, the message list has to hold exactly the success toast and nothing else, so a stray failure toast would show up. Checking that the paid order is absent from the waiting list keeps the test from passing on an unfiltered list. The unpaid, wrong-order-id and no-client paths are covered in the product-buying tests elsewhere, so this test stays on the successful Alipay path.

What the tests should pin down: a client-side Alipay success closes the order screen back onto the order list turned to the orders to ship, and WeChat sharing of an invitation posts a target URL carrying the account id. Both depend on fixture state, installed packages and the pay answer flags, being reset before every test. That reset probably also needs checking in the other tests that assume missing clients.